The report's Logo getter and Clone produce images that break. The logo image fails when drawn or saved later, and a cloned report shares its MapImage instance with the original. Each returned image should stay usable on its own, so reports render reliably and clones are independent.

The Logo getter builds a MemoryStream from LogoBytes inside a using block and returns Image.FromStream(stream). The stream is disposed as soon as the getter returns. GDI+ needs the source stream to stay open for the whole life of an image created from it, so later drawing or saving of that Logo can fail. I'll drop the using and leave the stream undisposed, with a comment saying why. A MemoryStream holds no unmanaged resources, so not disposing it costs nothing. Copying the image with new Bitmap would also work, but it adds an extra decode and can lose the format. The null and empty-bytes case still returns null.

In Clone, result.MapImage = MapImage hands the clone the same Image instance as the source, so disposing one report breaks the other. I'll assign a cloned image instead and add a null check. Logo needs no change because each read of the getter already creates a new image. Tests should draw or save a Logo after the getter returns, and should dispose the original's MapImage and then confirm the clone's MapImage still works.